The level grid settings on Book are misnamed. The field called Rows actually sets how many levels sit side by side across a page, and Cols sets how many lines run down it. Both menu screens that lay out level cards have to carry comments warning readers about this, and it is easy to set the wrong one when tuning a page. I want these settings to have names that say what they control, without changing any layout. I also want the surrounding Book code cleaned up so its local names read plainly, with no change in how the book behaves.

Book exposes two public ints, Rows = 4 and Cols = 3, next to LevelsPerPage = 12. Both level menus, ShapesMenuLevels and LandsMenuLevels, divide PAGE_WIDTH by Rows and PAGE_HEIGHT by Cols to get cell spacing. They then place card f at column f % Rows and line f / Rows. So Rows really means the number of levels in one row, and Cols means the number of rows on a page. The names are the wrong way round from the usage, which is why each menu carries a comment explaining the mismatch. With 4 across, dx is 5.2 / 4 = 1.3.

I could swap the values and flip every use so that Rows becomes 3 and means rows. But the word "Cols" would still be ambiguous, and every arithmetic site would need careful rewriting. Descriptive names fix the problem with no arithmetic change: LevelsPerRow for the 4 and RowsPerPage for the 3. The values and formulas stay exactly as they are, and only the identifiers change. In both menus the apologetic comments shrink to a short example of the spacing. I'm not adding anything that derives LevelsPerPage from the other two, since that would be a behaviour question rather than a rename.

Since I'm in Book anyway, I'll tidy locals that read poorly. In the TabOrganizers setter, count and tabCounter become levelIndex and tabIndex. That loop still interleaves levels round-robin across tabs and stops at the first tab that runs out. IsLocked and NextShape each declare shapesIndex outside the branch that uses it, so I'll move the declaration inside. The "organiser" spelling becomes "organizer" to match GetShapeOrganizer. The page-turn methods each assign page ± 1 to a local and then copy it into Page; setting Page directly is enough, and the bounds checks against 0 and MaxPage stay as they are. The using System directive seems to have nothing left depending on it, so it can go. I should confirm the build still succeeds once it is removed.

The rename touches public members, so every reference must move together. That means both menus' spacing and position math and their doc comments. Anything else that reads Rows or Cols still needs a search. If any scene or asset serializes these fields, renaming them would drop stored values back to the defaults. I need to check whether Book is serialized anywhere before relying on the in-code defaults.

A test should pin the layout down. With the defaults, card 5 lands at column 1, line 1, at x = 1.3 plus offset and y = -2 plus offset, and card 0 sits at the offset itself. Page turning should report true and move exactly one page inside the range. It should return false without changing Page at 0 going back and at MaxPage going forward. The interleaving order from TabOrganizers and the results of IsLocked and NextShape should come out the same before and after the cleanup.